The ChannelBalance class exposes its channel collection under the name AudioChannelEmulator, although it holds a channel enumerator, not an emulator. The name misleads readers of the balance code. The property should be named for what it holds, and every caller and test should use the new name.

ChannelBalance keeps the endpoint's channels in a public AudioChannelEmulator property of type CxHDAudioChannelEnumeratorClass. HasStereoChannels checks that property for null and for a Count of at least 2, and the Left and Right accessors index into it at 0 and 1. The value is an enumerator, so "Emulator" is a misnaming. I'll rename the property to AudioChannelEnumerator and change those three private accessors to match. The behaviour stays exactly the same.

Because the property is public, renaming it breaks every assignment to it. The balance panel sets it from endPoint.EndPoint.Channels, and MixerBalanceTests sets it in object initializers, so both need updating. While I'm in the panel, I'll also rename two other misleading identifiers. VolumeBar_ValueChanged really handles the balance slider, so it becomes BalanceSlider_ValueChanged, and it has to change consistently in both the subscribe and the unsubscribe. The local isOnGoing really means the Callario devices are present, so it becomes callarioPresent. Other references probably still need a search. The existing tests on balance value, range and the no-channels case should pass unchanged once they use the new name.